A template that calls the same sub-template more than once does not work. The first call is fine. A second call at the same level, in a sibling block or inside a nested block makes the generated RenderCode declare the same locals again. The generated code then fails to compile, or can fail depending on scope. Authors should be able to call a sub-template any number of times and from any block, and each call should compile and render it. Reusing a header or row fragment in several places is a normal use, so this matters.

When the template parser reaches a sub-template reference, RenderCode currently gets a declaration of a `TemplateCompiler` local named "m_" plus the sub-template name plus "_Compiler". Its initialiser either resolves the file through `TemplateResolver.TemplateResolve` for a `$path$` reference or passes the file name as a literal. Next come assignments for `GenerateInMemory` and `TemplateResolver`, then a call to `Compile`. After that comes a declaration of a `Template` local named "m_" plus the sub-template name, set to null and then assigned from `CreateInstance`. Both locals are declared through `InsertVariableDeclaration` at the point of the call.

The local names depend only on `subTemplateRef.Name`, so a second call to the same sub-template emits the same two declarations again. In one block that is a redeclaration error in the generated C#. Across a parent block and a nested block, C# also rejects reusing the name in a child scope. Sibling blocks are probably the only case that compiles, which explains why this can pass casual testing. The fault is not in what each call does, only in declaring the locals at every call.

My plan is to keep a list of local names already declared while the element loop runs. The first time a sub-template name appears, I insert both declarations, each set to null, at index 0 of `method_Main.Statements`. Every call, including the first, then assigns the compiler local and the instance local and leaves the rest of the sequence as it is. Declaring at the top of the method places the locals in the outermost scope, so later calls in the same, nested or sibling blocks can all refer to them. One alternative is to give each call its own suffixed name. That works, but it adds a compiler and a local per call, and it would mean changing any later code that refers to "m_"+Name to use the suffix. A single shared name keeps those references valid.

Edge cases remain. Inserting at index 0 shifts the positions of statements already in the method. I still need to check how `InsertAssign` and the other helpers choose where to insert, for example whether they hold an index or a stack of open blocks. If any of them works from numeric positions, the shift could move later statements. Two references that share a `Name` but point at different files would now share one pair of locals. Each call reassigns both locals before using them, so that should stay correct. Initialising both locals to null keeps the C# definite-assignment rules satisfied however the blocks branch. The `cont` counter and the loop structure need no change.

A test should render a template that calls one sub-template twice in a row, once inside a conditional or loop block that is itself nested, and once in a sibling block. It should use both a literal file and a `$path$` reference. The generated code must compile, and every call must produce the sub-template's output. A single-call template should still render as before, with each local declared only once.